Reading the current Wi-Fi SSID on Android 12 and later is unreliable. A call sometimes returns straight away with no SSID, or with a result left over from an earlier lookup, and this then affects the SSID saved before switching networks. Separately, on devices older than Android 10 the app drops the existing Wi-Fi before joining the target network, which should not happen there. Each SSID lookup should wait only for its own answer, and the old connection should be dropped only on Android 10 and later.

On API 31 and above, GetCurrentConnectSsid registers a callback with RequestNetwork and blocks on a static AutoResetEvent named signal. That event is shared by every call. It stays set until some waiter consumes it. If a callback fires when nobody is waiting, the next call returns at once with ssid still null. That can happen when NetworkAvailable and then NetworkUnavailable both fire, or when an earlier request's callback arrives late. A late Set from a previous request can also release the wrong waiter. The fix is to give each call its own ManualResetEvent. Only that call's callbacks can release it, and an extra Set on it is harmless. With that, the shared field has no use and goes away. I keep waiting with no timeout of its own, still relying on NetworkCheckTimeout to raise the unavailable callback. networkCallback is still a static field, so overlapping calls probably still need a look.

In the connect path, the code always calls Disconnect(preSsid) after saving the previous SSID. The later comment says the specifier-based request only applies from API 29. On older versions the network is added to the configured list instead, and disconnecting there first is probably unwanted. So I gate Disconnect on SdkInt being 29 or higher, which matches the existing branch.

Tests should check two things. Back-to-back SSID lookups on API 31 should each return the real SSID, even after a lookup that timed out. On an API below 29, connecting should not disconnect the current network first.